The UPnP plug-in's log calls go nowhere, so a search starting or stopping never shows up in the Logger plug-in's window. UPnP messages should appear in the logger just like other plug-ins' messages, so users can follow device discovery.

Today the static Log(string message) in the UPnP plug-in has an empty body. The search code probably already calls it with lines like "Started...", but nothing reaches the Logger. The fix is to look up the Logger module through UPnPCommandFacade.ModuleHandler.GetModuleInstance("Logger") and send it the "Logger.Log" command with the message. That keeps the UPnP plug-in from referencing the Logger directly. When the Logger is not loaded, the call is skipped, so UPnP still works on its own. The command's bool result is not used.

In the existing logger test, I count the "Started..." lines in listBoxLog. I call host.StopUPnPSearch to reach a known state. Then I start a search through the "UPnP.StartSearch" command and wait up to 10 for the count to grow. I stop the search and assert that the count went up. Comparing against the count taken before, rather than expecting an exact number, keeps the test stable if earlier searches already logged lines.